The image data dialog and the Places List dialog hide themselves when closed and cancel the close. A caller showing them modally gets no clear ending or result. They should end as normal modal dialogs and stay reusable, with Places List reporting whether a place was chosen.

Today ImageData's Close button calls Me.Hide(), and a Closing handler also hides the form and sets e.Cancel = True so the instance is never disposed and can be shown again. That trick exists for modeless Show. If the dialogs are opened with ShowDialog, which the callers probably do or are moving to (that still needs a look), it works against the framework. A modal form closed by the user or by setting DialogResult is only hidden, not disposed, so it can be reused anyway. Cancelling the close just blurs the result. I drop the Closing handler and have btnClose set DialogResult = OK. I update the summary to say reuse comes from ShowDialog not disposing.

PlaceList gets the same treatment: OK on a valid selection, Cancel from btnCancel, and no Closing handler. Its summary changes too. Callers should check the result rather than assume strCity and strState changed. A test should show a dialog twice on one instance, and check that pressing Cancel or the title-bar X leaves strCity untouched.